D3D11Target.getRenderTargetViews in the C# bindings cannot return its views. The native call gives back a bare pointer, but the binding declares it as returning a managed array. Callers should get one valid view handle per color attachment as an IntPtr[].

Right now the P/Invoke for tsD3D11Target_getRenderTargetViews is declared as returning IntPtr[]. The marshaller has no way to build an array from a returned pointer when it doesn't know the length, so the public getRenderTargetViews wrapper can't produce a usable result. The length does exist on the managed side, though. The target knows how many color attachments it has through getNumTargets(). So I'll declare the extern as returning a plain IntPtr. The wrapper will allocate an IntPtr[] of getNumTargets() elements and copy the native data into it with Base.setData, using IntPtr.Size as the element stride.

I prefer this to changing the native signature to take an out-count, because the count is already on hand. D3D12Target has the same problem with its ulong[] version. There I'll use the same approach with sizeof(ulong). Both entry points then leave the arrayReturns list in EngineTests, which names entry points returning an array of unknown length. The test should check that neither D3D entry point is still declared with an array return type. It should also check that the returned array length equals getNumTargets().